Tapping a team entry fetches fresh team info through GetTeamInfo, but the team page that opens next still shows the data the entry was built with. Opening a team should show what the server just returned, so the page matches the team's current state.

Right now the click handler sends GetTeamInfo with `_teamId` and, on success, only calls `base.Click()`. The response is thrown away. The entry's init method copies fields such as name, avatar and type out of the `teamProfile` it receives, but it keeps only the id. So the page that opens is probably driven by that same profile object holding its original snapshot. The fix is to hold on to the `TeamProfile` reference in a field during init. Then, in the success callback, I call `LoadTeam(response, -1L)` on it before `base.Click()`, so the refresh happens before navigation. I prefer updating the shared profile to re-setting the entry's own properties because it is the profile that the team page probably reads. I still need to check what the `-1L` argument means in `LoadTeam`.

Failure behaviour stays as it is: nothing is loaded and nothing opens. A test should stub a GetTeamInfo reply with changed fields and check that the profile holds those values by the time `base.Click()` runs. It should also check that a failed request leaves the profile untouched.